Two string helpers in `StringHelper` give wrong answers. `IsCorrectPort` rejects short valid ports such as "80" and accepts any number of digits with no upper limit. `ChangeDataToD` returns 0 for a plain decimal like "1.5" and for a lower-case exponent. Both should behave as a user would expect.

Right now `IsCorrectPort` matches one or more digits with no leading zero and then requires a length above 2. That throws out every one- and two-digit port and lets any huge digit string through. I want a real range check instead: one to five digits with no leading zero, and a parsed value no greater than 65535. Capping the digit count in the pattern first keeps `int.Parse` from ever overflowing. `ChangeDataToD` only handles input containing an upper-case "E". Anything else falls through to the initial 0. I'll accept either case of exponent for the float path and send all other input to the existing `toDecimal`, which I expect returns 0 for text it can't convert. I'll confirm that.

The existing tests asserted the broken behaviour: "80" false and "1.5" giving 0m. They need to flip. "80" should pass and "1.5" should give 1.5m. I'll also pin the upper bound by asserting that "65536" is rejected. The "1.5E-3" case through `toDecimalKeXue` stays as it is.